After logging out, the tabs behind the login page still ask the API for data. The session is already gone, so these requests fail and leave busy spinners or error messages on screen. When no one is signed in, a refresh should quietly do nothing, and logging out repeatedly should keep working cleanly.

RefreshAsync in the paged base view model goes straight to RunApiAsync. It bumps _refreshes so that the last refresh started is the one that fills the list. After logout, something still triggers these refreshes, probably tab appearance or pull-to-refresh. Their calls run with no token, fail, and leave a Message set or IsBusy spinning on tabs the user can't even see. I'll check SettingsStorage.Token at the top. When it is null, I clear IsRefreshing so the pull-to-refresh indicator doesn't hang, and I return without touching _refreshes. I handle it here, once, rather than in each LoadPageAsync override, because every paged tab shares this entry point. LoadUser on the profile view model needs the same guard. It should call onLoaded with null, which its callers already treat as "nothing loaded".

The test should log out, confirm the login page shows over the first tab, and check that every tab's view model has IsBusy false and a null Message. Then it signs in again and repeats the whole thing, so the second pass shows that state doesn't carry over between sessions.